The response handling in SDKWSBase is hard to read. Its locals have meaningless names like obj, num and dictionary, the same value is cast to IDictionary over and over, and Logout assigns a WWW request to a variable it never uses. The code should read clearly, with no change in behaviour, so that later fixes to this path are safer.

When the request finishes, the current code decodes web.text with JSON.JsonDecode into obj. It checks whether obj is an IDictionary, then casts it again to read "status". It parses "code" into num and sends negative codes to ProcessErrorResult along with the "message" text. Any other code goes to ProcessSuccessResult with a third cast, and a non-dictionary value goes straight to ProcessSuccessResult. I want the type test and the binding in one step. An `is IDictionary result` pattern gives me a typed local that I can reuse, and descriptive names (response, status, code) make the flow easy to follow. The branch conditions, the `code < 0` threshold and the keys read stay exactly as they are.

In Logout, the wWW local is never read. The request is only fired. Keeping the `new WWW(...)` expression starts the same request without the pointless variable. This is purely a readability change, so behaviour must not shift. A test should confirm that a negative status code still reaches ProcessErrorResult with the message, that a non-negative code passes the same dictionary to ProcessSuccessResult, and that a non-dictionary response is still forwarded unchanged.